Several tuning fields in the mod have names that say nothing about what they control, like AltRow for the path bar's height, or V8Arms and MouthFix9. Whoever tunes or maintains the code has to guess their meaning. They should carry descriptive names, and behaviour must stay exactly as it is.

In this file the public static float AltRow sets how many icon heights the path bar sits above the extra skill slot. Its only use here is in computing bar.localPosition, with rt.localPosition.y plus iconHeight times the factor, and the comment gives 100 * 1.85 = 185 as the example. "Alt" hints at an alternate row, which it isn't. It is the path bar's row. I'm renaming it to PathBarRow to fit the sibling renames of the same kind elsewhere, such as V8Arms to StraightArms, Radius9 to UseLevelRadius and MouthFix9 to RibbonsAtLips.

The value 1.85 stays, and so does the position formula, comment aside. Because the field is public static, anything outside this file that reads or sets AltRow, such as a config binding or a debug console hook, would break on the rename. I still need to search the whole project for references. There is nothing new for a test to cover. A build plus a check that the bar still sits 1.85 icon heights above the slot is enough.